When a watched collection raises a Reset change, for example when it is cleared, the items that were in it keep their owner and parent list. This is because a reset event carries no old items. Items removed by a reset should be detached the same way removed items already are, so they do not stay tied to a list they have left.

Right now the CollectionChanged handler attached to newValue only looks at e.OldItems and e.NewItems. It detaches the IOwnedObject entries in the old items, skipping any that also appear in the new items, as in a move. It then attaches the new ones with AttachToItem(ios, owner, notifyingList as IList). A Reset action typically gives null for OldItems, so a Clear() never detaches anything. Those items keep pointing at the owner. The handler cannot ask the collection what it used to hold, so I need to remember that myself. I'll cast newValue to IEnumerable, snapshot its IOwnedObject items when the handler is hooked up, and refresh that snapshot at the end of every event.

On Reset, anything in the snapshot that is no longer in the collection gets AttachToItem(osOld, null, null). This keeps survivors attached, which matters for sources that reset after a bulk change instead of only on a clear. The snapshot is a List and Except uses default equality, so I should check whether IOwnedObject equality is reference-based. If newValue isn't an IEnumerable, the old behaviour stays. Tests should cover Clear() detaching every item, a reset where some items remain keeping those attached, and ordinary add, remove and move afterward still working with the refreshed snapshot.